The MES HTTP helpers return the exception message on any failure, such as a timeout or an error status. Callers treat a non-empty reply as "the server answered", so a network failure can look like a response. Parameter values go into the POST body without encoding. A user id with a space or a plus sign therefore reaches the server changed, and an '&' in a value breaks the form. A failed request should come back as an empty string, so that a non-empty result really means the server replied. Every form value should arrive at the server exactly as it was sent.

Today both HttpPost and HttpGet catch every exception and return ex.Message. The doc comments even warn that a non-empty result does not mean the server answered. Callers use the check result != "" to decide whether there was a response. A timeout (HttpPost sets one second) or an error status slips through that check as a "reply". At best it then fails JSON parsing further on. At worst, as in a CheckOut that does not parse the body, it counts as success. I could make every caller recognise error strings, but that is fragile. Returning string.Empty from the catch makes the existing empty checks correct everywhere at once. The logged information is lost, so I drop the unused exception variable rather than keep it. Callers that log the result will then log an empty line on failure, which I accept.

The POST body is built by appending key=value pairs with '&' before every pair except the first, and the raw values go straight in. Each value needs WebUtility.UrlEncode so that "u 1" becomes "u+1" and the server decodes it back to the original. Keys are fixed identifiers in our code, so I leave them as they are. I also wrap GetRequestStream in a using block. Today the request stream is never disposed, and closing it before GetResponse is the proper sequence.

The change reaches other code. The GET path in the SELDELIN class puts raw JSON into the query string, so it needs escaping there too. The JC class's CheckIn comment mentions exception messages and should stop relying on them. CheckOut should inspect the reply's success flags, not just whether it is empty. Tests should pin a user id like "OP 01+A" round-tripping through CheckIn and CheckOut. They should also pin that a failed request yields empty and makes CheckIn and CheckOut return false.